The code that picks which story missions a player can start next is hard to follow. It loads the player's previously played story mission IDs, but the list is called "other" in the caller, in the method that builds the query, and in that method's loops. The name says nothing about what the list holds, and a reader has to trace it back to the user data to learn that. I want these names to say plainly that they are the played story missions, so the filtering logic reads correctly. The selection behaviour must stay exactly the same.

Today the mission controller fills a local list from UserDataController.Instance.Data.StoryMissionIDs, and the debug output already calls these "previously played story mission" IDs. The local list is still named _other. It goes to ParseAvailableStoryMissionsFromDB, where the parameter is named other and each loop variable is _otherID. Inside that method the list is used twice. First it adds "ID != ..." conditions joined with AND, so played missions are excluded. Then it adds "PrevMessionsIDs LIKE ..." alternatives, so missions whose prerequisites include a played mission can pass the rough prefilter. The same list then goes to RefineQueryResult. A reader who only sees "other" cannot tell that both the exclusion and the prerequisite check rest on the player's history. That is the whole problem: the name hides the meaning.

The fix is a rename and nothing more. I rename the local in the caller, the method parameter, and the loop variables in both foreach loops to names built on "played missions". I also pass the renamed argument to RefineQueryResult. I am not touching the query text, the null and Count checks, the Substring call that drops the trailing " AND ", or the unlocks handling. I could also rename RefineQueryResult's own parameter. Its signature still needs a look, but the argument is passed by position, so it builds either way. I keep this change to the two places where "other" actually misleads. The PrevMessionsIDs column name also reads oddly. It is a database column, though, so renaming it here would break the query. It stays as it is.

For edge cases, the null and empty-list branches must behave as before. When the player has played nothing, no ID exclusion clause is added and only the empty-prerequisite condition applies. The rename must cover every use inside the method. A leftover reference to other would fail to compile, so the compiler catches a missed spot. Shadowing or capture is not a concern, because every name involved is local.

Since behaviour should not change, a test should pin down that the query string built by ParseAvailableStoryMissionsFromDB is identical before and after. It should check three cases: a null played list, an empty one, and a list with several IDs. It should also check that the same mission set comes back through RefineQueryResult. The debug log that lists previously played missions should keep printing the same lines.